The mode tests cover opening the campaign map, seeing the first copy unlocked and the next locked, and closing the copy's info. They never go further and actually enter a copy. What is missing is coverage of the full path: from the map, into the first copy's info, on to the lineup screen where a hero is picked, and into battle. The test should also confirm that the game records the right copy, and that returning to the main scene leaves the city usable. Without it, breakage anywhere along this route goes unnoticed.

The existing campaign test enters the main city, opens the campaign map under the `Chapter1` path, clicks the first copy's boss icon to open `FightFBViewWindow`, then closes everything and waits for `MainWindow`. It never presses the fight button. The lineup screen (`ChooseHeroWindow`), hero selection, the move into `BattleWindow`, and the recorded instance ID are all untested. I want a second test that reuses the same opening steps but presses `fightBtn` and carries on from there.

The lineup grid entry for the first hero sits at a long path, `ChooseHeroWindow/Scroll/m_Grid/A1#Tank/`. I'm putting that in a constant next to `Chapter1` so the toggle paths stay readable. The slot starts as `Toggle_False`. Clicking it should switch it to `Toggle_True`, and `HeroManager.GetInstance().bag` should then hold exactly hero 1. I check the list itself and not just the toggle, so the UI state and the data are pinned together. After `m_FightButton`, I wait for `BattleWindow` with a longer timeout than the map waits use, since loading a battle is probably slower. Then I assert `DataManager.Instance.fbDataSelf.currInstanceID` equals 1, so the right copy was entered and not just some battle.

Cleanup matters because these tests share global game state. I load the "Main" scene back through `SceneManager` and wait for `MainWindow`, so later tests start from the city. When a wait fails, the message dumps either the relevant window or the window list, to make diagnosis easier. The refusal to fight with no hero chosen is noted in the flow comment, but I'm not asserting it here.